A routine finished with no targets hit should stay INCOMPLETE, but today zero accuracy earns a crowned rank. The misleading comment above the rank logic hides this. No hit must mean no success, including a routine with no targets at all.

Percentage is targetsHit divided by totalTargets, as floats. The first branch only catches values above 0 and below accuracyGradeC. An exact 0 fails that check and falls to the next test, percentage < accuracyGradeB, which is true for 0, so the rank becomes THREECROWNS. The existing comment claims 0 ends as INCOMPLETE because it is below grade B, which is backwards. When totalTargets is 0 the division gives NaN. NaN fails every comparison, so it drops through the whole chain to whatever the later branches assign, and I still need to check what that is.

I'll put a guard first that leaves rank at its INCOMPLETE default. I'm writing it as !(percentage > 0) rather than percentage <= 0 because the negated form also catches NaN, and percentage <= 0 does not. The FAIL branch then only needs the upper bound. A test should pin three cases: zero hits gives INCOMPLETE, zero targets gives INCOMPLETE, and a small positive accuracy still gives FAIL.